The scene-building code has a helper that constructs the stage UI. It hands back the stage menu and the dropdown panel object, but the one caller never uses either. The caller still declares a local for the dropdown, and the tail-piece setup keeps a sprite variable it only touches once. This dead plumbing leaves the signature misleading and the setup method noisier than it needs to be. I want it cleaned up with no change to the objects the scene builds.

The stage-building method calls Ui(out dropdown) and stores its StageMenu return in a local named menu. Neither that local nor dropdown is read afterwards in the shown part of that method, though I still need to check the rest of the method. Inside Ui, the dropdown panel is made with Make("DropdownPanel"), positioned, and given a DropdownPanel component. Ui also assigns the menu's dropdown field and finally returns menu. The out parameter and the return value serve no caller. The pieceSprite local in the tail-piece setup is declared early, assigned once, and used only to add a SpriteRenderer.

I'll make Ui return void with no parameters. The dropdown becomes a plain local inside Ui, and the trailing return menu goes away. The menu local inside Ui stays, because menu.dropdown is still assigned there. The caller becomes a bare Ui() call. The sprite child is created and given its SpriteRenderer in a single chained expression. I'm not adding any new way to reach the menu, since nothing asks for one.

The risk is another caller of Ui, which I'll search for, though its private default access in this class probably limits it. No test needs new assertions. Regenerating the scene should give the same hierarchy as before: a DropdownPanel at local position (0, 800, 0) with a SuccessRate child, and TailPiece with its Sprite child.